The Legacy export code is full of manual casts. Event-type names are looked up by casting an `ETypeRefDetail` value to `int`, and the individual-event type constants are cast to `byte` wherever they are assigned or compared. Source and repository media links, and marriage event links, are also passed with `int` casts. These casts hide mistakes: a wrong enum or a wrong constant still compiles. I want these call sites to use the typed values directly, with the compiler catching mismatches. Exported events, their names and their type codes must come out exactly as they do today.

In the event export loop, a switch on `xEvent.FenvalixEventType` sets `xEvent.EventTypeName`. Each branch reads `LegacyEventNames` at `(int)ETypeRefDetail.X`, so the table is indexed by a bare integer. The code then compares the name against "Birth", "Death", "Christening"/"Baptism", "Burial"/"Buried" and "Marriage". From that it picks `ididt` from one of the `IDERTYPE_*` constants, each cast with `(byte)`. Finally `ididt != (byte)IDERTYPE_MARRIAGE` decides whether the event goes through `ExportEvent` by index or is handled as a marriage.

The casts exist because the types at the two ends do not match. `LegacyEventNames` takes an integer index while callers hold an `ETypeRefDetail`. The `IDERTYPE_*` constants are evidently not declared as the type of `ididt`. Every cast is a spot where the compiler accepts any integer, so a value from the wrong enum, or a constant of the wrong family, passes without complaint. The other places in this service show the same pattern: `AddFileToLegacy` receives `(int)EFenvalixSOType.Source`, and `AddEventLinkRecord` receives `(int)IDERTYPE_MARRIAGE`.

I want to fix the declarations rather than keep casting at the call sites. `LegacyEventNames` should be looked up by `ETypeRefDetail` itself, either as a keyed collection or with a typed indexer. The `IDERTYPE_*` constants should share the type of `ididt`. `AddFileToLegacy` and `AddEventLinkRecord` should take the typed parameter. Once that is done, this file just uses the values. Adding a typed helper in front of the old integer table would also remove the casts here, but it would leave two ways to reach the same data. Fixing the declarations is cleaner.

The risk is changing behaviour without noticing. If `LegacyEventNames` becomes keyed by enum, every `ETypeRefDetail` member used in the switch must still map to the same string as at its old integer position. `MedicalEvent`, which reads the `CaesareanSection` entry, is easy to get wrong. A keyed lookup would also throw on a missing key where an array lookup threw on an out-of-range index, so the table must be filled for every member used here. For `ididt`, I need to confirm the constants keep the numeric values they had after the byte cast. The log message formats `ididt` into its TechInfo text, so if its type changes to an enum, that text would show a name instead of a number. That needs a look.

Beyond this file, the declarations of `LegacyEventNames`, the `IDERTYPE_*` constants and the `ididt` local need to change. So do the signatures of `AddFileToLegacy`, `AddEventLinkRecord`, probably `AddEventRecord`, and whatever `ExportEvent` expects for its type argument. Any other caller of these that still passes an `int` has to be updated too. The compiler should point to all of them, which is much of the reason for doing this.

A test should export one event of each `EFenvalixEventType` handled in the switch and check that the resulting `EventTypeName` matches the current output. It should check that `ididt` for Birth, Death, Baptism, Burial and Marriage has the same value as before, including the Baptism choice controlled by `mbLegacyUseBaptism`. It should also confirm that marriage events still skip the by-index `ExportEvent` path. For source and repository media, the file links should be written with the same owner type as before.